Annotations containing non-ASCII characters, such as accented letters in notes or stamps, come back garbled after they are encrypted and saved and later decrypted. They should round-trip intact. Separately, the image-section save path keeps a bitmap open after writing the TIFF, and it should release it.

Right now the annotation decrypt path reads the decrypted MemoryStream into a string with a new ASCIIEncoding. EncryptAnnot uses the same encoding to turn the annotation string into bytes before the byte-wise transform. ASCII turns every character above 127 into '?', so any non-English text in an annotation is lost at the moment it is encrypted. I'm switching both sides to Encoding.UTF8 so they stay symmetric. Pure-ASCII annotations encode to the same bytes under UTF-8, so existing files still decrypt the same way. Old files that were saved with '?' substitutions stay damaged, and I can't recover them.

In EncryptAnnot, yourBytes is pre-sized to anString.Length. That size doesn't matter because GetBytes replaces the array, and under UTF-8 the real length can be larger. The loop already uses yourBytes.Length. The image-section method creates a Bitmap, saves it to c:/temp/y.tif and never disposes it, so I'll dispose it after saving. A test should round-trip a string with accented and multibyte characters through EncryptAnnot and the decrypt path and check that it comes back unchanged.